RefreshUI is not thread-safe. When it is called from a background thread after the window exists, the UI update runs directly on that worker thread instead of the UI thread. This can cause cross-thread control access. Background callers should have the refresh applied on the UI thread.

Today RefreshUI takes one path for two different cases: the handle is not created yet, or InvokeRequired is true. In both cases it calls DynamicInvoke on an EventHandler<UIEventArgs> wrapping ActualiseUI. DynamicInvoke is a plain synchronous call on the current thread, so a worker thread ends up touching controls directly. Any exception from that is swallowed by the empty catch, which probably hides the failure.

I plan to split the cases inside the existing try. When HandleHasBeenCreated is true, the control can marshal, so I call BeginInvoke with the same delegate, this and UIEventArgs. When there is no handle, marshalling is not possible, so I keep DynamicInvoke. I choose BeginInvoke over Invoke so a worker thread never blocks waiting on the UI thread, which avoids a possible deadlock. The tradeoff is that the refresh becomes asynchronous, and exceptions raised later inside ActualiseUI no longer reach this catch. The comment should state this. A test should call RefreshUI from a worker thread after the handle exists and check that ActualiseUI runs on the UI thread.